The shared helpers that fill a window from a rubrique record (Proposer_Une_Rubrique_Plus_Court, the Charger_Une_Rubrique_A_Modifier pair and the Selection_Une_Rubrique pair) declare their window parameter with no type. They work, but the compiler treats each one as an implicit Object and flags it. A reader also cannot tell whether the missing type is deliberate. The same gap is in the matching helpers for comptes à créditer and mandats budgétaires. The window parameters should state their type openly, with no change in behaviour, so that these declarations no longer raise compiler complaints.

Each of these five routines takes the window as a bare ByVal parameter with no As clause. VB.NET then types it as Object and reaches its controls by late binding. The doc comment on Selection_Une_Rubrique says as much: the window's controls are looked up by name at run time. A miss writes EtiquetteID_Rubrique and a hit writes EtiquetteIdentification, so the window needs both. The _Mixte variants exist because some windows name their identification label differently. So the Object typing is intentional. It is only unstated, and that is what the compiler objects to as an implicit type.

I will write As Object on each of these parameters and nothing more. That keeps the run-time behaviour identical, because the parameter was already Object. I considered typing the parameter to a concrete form class or to an interface listing the labels and fields. But several different windows share these helpers, and the _Mixte split shows they do not expose a common set of names. Moving to that would be a redesign and not a declaration cleanup. The same reasoning applies to the sibling modules for comptes à créditer and mandats budgétaires, so I will make the matching change there, keeping every one of these window parameters consistent. The nearby replacement of Vrai/Faux with True/False in the établissement form fits the same tidy-up.

Late-bound member access on Object still relies on Option Strict being off for these files. Whether any project or file setting turns it on still needs a look; if it does, these routines would not compile either way. Callers pass form instances, and those convert to Object as before. A test should pin down that the project builds without the implicit-type complaints on these routines. The behaviour should stay the same: a failed lookup still sets the identification label to "00000", and a found record still fills the named controls.